The service viewer window and the Bluetooth wrapper code carry clutter that makes them harder to read than they need to be. Identity casts of the window to its own type, fully qualified names where the short name already resolves, and temporary locals that are written once and read once all add noise. In one place a local is assigned a value that is never used. The goal is a pure readability cleanup: the same behaviour, the same state transitions and the same data bindings, with code that says what it does directly.

In the window, the ErrorText setter builds a local typed as ServiceViewMainWindow.UIState just to pass UIState.Error to ChangeState. Inside the class, UIState resolves on its own. The constructor sets DataContext on stackPanelRight, lRefreshLink, lCancelLink and the left menu's refresh and cancel items to (ServiceViewMainWindow)this, which is an identity cast. Dropping it leaves the bound object unchanged, so bindings behave as before. I'll pass UIState.Error inline and assign this directly.

LocalDevicePropertyChanged is the more telling case. In the "Available" branch, newState starts as ServiceState.Disabled and is overwritten with Idle inside the if (currentDevice.Available) block. Within that block only Idle ever reaches the services, and the visible lines never read Disabled. It is a dead store that suggests a disabled path the code does not have. I'll assign ServiceState.Idle directly in the foreach and remove the local. I should not use this cleanup to add handling for the device becoming unavailable. That would change behaviour, and whether it is wanted is a separate question. The guard on _servicePanel and its ItemsSource stays as it is.

The wrapper code has the same pattern twice. A BT_MEDIA_PROFILE_ROLE local is read only to switch on, and a BT_MEDIA_PROFILE local is read only to compare against BT_MEDIA_PROFILE_NONE. I'll read _service.ActiveProfileRole and _service.ActiveProfile inline. Each was read once before, and that does not change, so even if these are property calls into the service, the call count stays the same. No test should see a difference. A light check is enough: the error panel still appears on any ErrorText assignment, refresh and cancel bindings still enable correctly, and services still go Idle when the adapter comes back.